The "none" value of the parcella row type enum, like several other enums in the codebase, is being renamed so that it follows a consistent naming. The purchase-document screen still refers to it by its old name. Once the rename lands, this screen must build again and behave exactly as before. Parcella rows must still restrict which articles can be chosen, and rows generated from parcella data must still be protected from deletion.

This screen tests `TipoRigaParcella.Nessuna` in two places. The first is the article lookup: when the current `RigaDocumentoAcquisto` has a parcella row type other than "none", the lookup is restricted to articles of the same parcella line type. The second is the row-deletion check for the DGestionale document types. There, a row whose type is not "none" is refused when `GetDatiParcelle()` returns data, and the user gets the message that the row was generated from the parcella data. The enum member is getting a new name, so both references have to follow it. Otherwise the build breaks. The logic stays as it is: this is a pure identifier update, not a behaviour change.

The same rename touches many other screens: the parcella setup with its six `TipoRiga` fields, counterparty filters, production, warehouse rows and more. So every reference has to be updated together. I still need to confirm that the member keeps its numeric value. These types are probably stored in the database, and a value shift would quietly misclassify rows. I also need to check for any string-based bindings or serialized names that use the old text. A test should cover three cases: a parcella row still gets the filtered article lookup, a generated parcella row in a DGestionale document still cannot be deleted, and an ordinary row is unaffected.